Nothing currently checks that a cleanup spec loaded without the ID flag is still dropped when a later load uses flag 7 and that spec is no longer in the incoming table. Stale specs silently surviving a reload would keep removed folders in cleanup, so this behaviour needs a test.

The existing test already loads signal TID/MID data into the group objects. For cleanup specs, SetCleanupSpecs takes a DataTable, a flags value built with the Flags helper, and an out message. The results go into dicCleanupSpec, keyed by ID. My concern is the mixed sequence. A first load without flag 7 probably doesn't track or mark records the way a flag-7 load expects. A later flag-7 load might then fail to prune entries that are missing from the new table, and nothing pins that down today. I am not changing production code, so this guards behaviour that should already hold.

I'll extend the current test and reuse the same p instance. I build a CleanupSpecs table with ID, Folder and FolderUserEntered, and load two rows ("1" Logs, "2" Hist) with Flags(8, 0). Then I remove the second row and reload with Flags(8, 0, 7). I assert that both calls return an empty string and that the keys of dicCleanupSpec joined by ";" equal exactly "1", which shows "2" was dropped and "1" kept.